Reading launcher packets off a peer socket is unreliable. A header or size field that arrives in several pieces is treated as a fatal error and kills the connection. When a packet is parsed from the socket, its error logging has no logger, so the failure path itself can crash. A failed parse can also hand back a half-filled packet. Packets split across reads should parse correctly. A real disconnect should fail clearly and be logged.

Today `CreateFrom` builds the packet through the parameterless private constructor, which never assigns `log`. When `Parse` hits an error and calls `log.Error`, it probably dereferences null. `Parse` also calls `socket.Receive` once for the 17-byte header and once for the 4-byte data size, and it treats any short count as fatal. A stream socket may legitimately return fewer bytes than asked for, so a header split across TCP segments makes a healthy connection look dead. On top of that, `CreateFrom` ignores `Parse`'s boolean result. A false return, such as a short data-size read, yields a packet with missing fields that the peer thread then treats as valid.

I'll have the private constructor take an `ISpotSocketsLogger` and derive `log` through `ForContext<LauncherPacket>()`, the same way the public constructor gets its logger. `CreateFrom` then needs the logger too, so the peer thread's read loop must pass its own `log`. I'll add a `ReceiveFully` helper that keeps receiving until the requested count arrives, and it probably returns a shorter array if the socket closes early. The existing length checks then become true disconnect checks, and the header check keeps throwing. If `Parse` returns false, `CreateFrom` throws "Disconnected" rather than return the partial packet. The peer-id and payload reads probably deserve the same treatment and still need a look. Tests should feed a fake `ISocket` that delivers bytes in small chunks and expect a correct packet. A socket that returns 0 mid-header or mid-size should produce the "Disconnected" exception rather than a NullReferenceException.